Several test classes each build their own saved land property the way frmLand saves it. Each one repeats the same appraisal at 10 a sqm, the same assessment at the seed's 40% level 2, the same InsertWithLandProperty call and the same last-inserted-id lookup. The copies already drift: one ignores the insert's result. I want one shared way to seed such a land, so tests stay consistent and short.

The shared test records helper already has lookups such as LandPropertiesId, and other tests use RealProperty, InsertOwner and DeleteOwner from it. Meanwhile the dashboard card test, the transfer test and the owner report test each spell out a full InsertWithLandProperty call. Each passes one LandAppraisalModel with ActualUse 2, ClassificationCode 2, PropertyClass 1, TypesOfLandID 1, UnitValue 10, and one LandPropertyAssessmentModel at level 2 with assessed value area × 4. The owner report copy does not assert the return value. So I am adding one InsertLand next to LandPropertiesId that takes the real property, the area and the LandPropertiesModel, and derives market value area × 10 and assessed value area × 4.

The LandPropertiesModel varies by caller (restriction, title certificate, lot and block), so it stays a parameter rather than a fixed default. The area is a parameter too, since the transfer tests use varying areas. The helper asserts the insert succeeds, which needs using Xunit in this file, and it returns GetLastInsertedID(1), just as the copies did. Each caller keeps its own cleanup, such as adding to rptIds. Tests should still see 500 sqm produce 5,000 market and 2,000 assessed values.